When a USB device is unplugged while its IMEI is still being read in the background, the listener misbehaves. The read can run on a device whose snapshot has already been cleared, and the listener can still mark initialization finished and fire DEVICE_ONLINE after the device went offline. Listeners then see a device come back online right after it left, or a read that belongs to an old device reported against a new one. Also, starting the listener again after it has been stopped should fail at once rather than call into a library that has already been freed.

In the online handler I take the snapshot, initialize `device`, and then queue a background lambda that reads IMEI. That lambda reads the `device` and `m_adbdevice` fields when it runs, not when it is queued. An offline event in between nulls those fields. The `device != null` check covers only the device, so `CheckIMEI` can receive a null `m_adbdevice`. Worse, if the device goes offline during the read, or a different device has come online since, the lambda still sets `initializeFinish = true`. Its finally block then fires DEVICE_ONLINE with whatever `device` holds at that moment.

I will copy `device` and `m_adbdevice` into locals before queuing the work. The lambda then works only on its own pair. A null check is not enough, because a reconnect can put a new object in the field. So I compare references: the work runs only while `device` is still the captured object. I compare again after `CheckIMEI` before setting `initializeFinish`, and again in the finally block before firing DEVICE_ONLINE. If the IMEI read throws, listeners still hear of the device, but only if it is still the current one. One thing needs a look: `CheckIMEI` takes the device by ref. Passing the local means any reassignment it makes no longer updates the field, and then the comparison would fail. I expect it only fills in properties, but I have to confirm that.

Separately, Stop frees the library and clears the callback, pointer and handle, but leaves `m_usbStart` set. A later Start would call through a delegate into unloaded code. I will null `m_usbStart` with the rest, so Start fails the same way it does when Initialize never loaded the library. I will update the comment there to say so.

Tests should cover three cases. An offline event that lands during the IMEI read must leave `initializeFinish` unset and raise no DEVICE_ONLINE. If offline is followed by a fresh online before the stale read ends, only the new device is reported, once. Start after Stop must throw instead of calling into the freed library.